Updating a group member's role in the common rights cache can race with other cache activity. The membership entry and the cached final rights can get out of step and leave stale rights for a member. Concurrent member updates need to keep the cache consistent.

Right now `Update(GroupMember)` calls `_members.AddOrUpdate` to set `XMLDescription` from `member.RoleTag` and checks `Ready` on the result. If the entry isn't ready, it removes the member from `_membersfinal`, logs the invalidation if an entry was removed, and returns true. Each dictionary call is atomic on its own, but the sequence isn't. The update delegate also mutates the existing entry in place, and `ConcurrentDictionary` may run that delegate more than once under contention. Another thread could rebuild `_membersfinal` for that member between the `Ready` check and the `TryRemove`, and old rights would stay cached.

I'll wrap the whole check-and-invalidate in `lock (this)`, since that is cheap and scoped to this object. That only helps if the code that fills `_membersfinal` or flips `Ready` locks on the same object, and I still need to check that. The return values stay as they are: true when invalidated, false otherwise. A test should run many concurrent `Update` calls alongside rights lookups and assert that no stale final rights survive.